In StoryCompleteState, the Load and CheckStateLength methods use vague local names like "array" and "num". It is hard to tell what they hold: the pieces of the saved string and the count of filled-in entries. Rename them so the save-loading and padding logic reads clearly. Behaviour, including the reported message, must stay exactly the same.

Load splits the saved string on '|' into a local called array. It then parses the first piece into reach and the second into complete with Get2DSplitIntListBy2Char, using ',' and '#'. CheckStateLength walks the parts up to MapStory.partStartId.Count. Wherever reach or complete is shorter than expected, it appends 0 and increments a counter called num. If that counter is above zero, it prints "补充了新节点" followed by the count and "个". The names array and num say nothing about their roles, so I am renaming them to parts and addedCount. This is purely local renaming. I am not restructuring the split or the padding loop, because anything beyond names would risk changing how saves load.

Edge cases stay as they are. Load still indexes parts[0] and parts[1] without checking the length. The padding conditions still compare i and j against the counts with the same operators. Nothing outside these two methods refers to these locals. A test should confirm that loading a short save pads both lists the same way and reports the same count in the message.